The logging entry points on ApplicationEvidenceVTDISPATCH.LogWriter have names that say nothing about what they do. The error-level call in particular is hard to spot, hard to search for and easy to mix up with the others. Anyone reading a failure path has to guess which severity a call writes. The error, info and debug calls and the one that closes the log should carry names that state their purpose. Every call site across the project should use those names, so that failure handling in NAudio.CoreAudioApi and in the MagicPods pages can be read at a glance.

Today the failure branches in this file build a category string into a char buffer. They then call LogWriter.KeyContainerPermissionAttributegetSecurityZone with the text, null, logCode and that string, and afterwards set outcome to 20 and flags to 16. The comments already say outcome 20 together with flags 16 marks a logged failure, so the method is the error-level log. Its name gives no hint of that. The same is true in other files, where GetFilterAsTuplegetStackBehaviourPush works as info, IidParameterIndexAltDirectorySeparatorChar as debug, and RegisterObjectParamRequestingAssembly closes the log.

I want to rename these members on LogWriter to LogError, LogInfo, LogDebug and CloseLog, and update every caller. I could add well-named wrappers and leave the old names in place. That would leave two ways to call the same thing, and the unclear names would keep spreading. A straight rename is cleaner, and the compiler will flag any caller I miss.

In this file the change touches only the four error calls. The arguments stay exactly as they are: the text, a null second argument, logCode and the string built from the buffer. The outcome and flags assignments that follow are untouched, and I leave the char buffers alone. Callers elsewhere pass null as the category or as a nullable code, so the rename must keep the parameter list unchanged. Files not shown here probably call these members too and still need a look. A build that succeeds is the main check. A useful test would drive one failure path and assert that the log writer records an error-level entry with the expected category, and that outcome 20 and flags 16 still follow it.